The legacy report builders are being brought over into the reporting layer. They need two things from the report context that it does not provide today. The first is the open case as they read it. The second is the case's designations, meaning the highlighters. Without these the builders cannot get case data or designation information through the context they are handed, so they cannot compile. The report context should expose both, the same way it already exposes paths and the repository.

ReportContext is built from a case context and the OblaRo context. It is handed lazy engines, a lazy file manager and a lazy transcript toolkit, and it exposes CasePaths, Paths and the repository. The legacy builders are written against a Case object and a designations context. The report context offers neither, and the interface IReportContext has no such members. So the first step is to add Case and DesignationsContext to IReportContext, with short doc comments that say they exist for the legacy builders.

For the designations I follow the pattern the constructor already uses. I take a Lazy<IDesignationsContext> and resolve it only when DesignationsContext is read, as the transcript toolkit and file manager are. Reports that never touch highlighters then pay nothing for it. The DI registration probably needs a look so the new constructor parameter resolves. For Case I could inject it as well. But a Case is made from a folder plus the OblaRo context, and this class already knows CaseContext.CasePaths.CaseFolder. So I create it on first access and keep it in a nullable field with ??=. Every builder then shares one instance per report context. This is not thread-safe, and two first reads at once could each build a Case. It is probably harmless, but worth knowing. I also need a using for OblaRo.Extensions.

Other builder files need some housekeeping that goes with this: adding OblaRo.IO usings and dropping OblaRo.Resources and OblaRo.Framework usings. A test should check two things. Reading Case twice should return the same instance, and that instance should be rooted at the case folder. Building the context should not resolve the designations context, and reading DesignationsContext should return the resolved value.